The popups that help fill in grid cells do not open in a consistent place. In the 006 and 007 fixed-field editors the code menus and value pickers open at a spot worked out from the grid's editing panel. In the worksheet indicator menus, in both the offline entry form and the MARC editor, the menu opens at the top of that panel and lies over the cell being filled. Every one of these popups should open directly under the current cell, so the cell and its value stay visible while the user picks from the list.

Each popup in these forms is placed by hand from `EditingPanel`. In the 006 form, `cmsCode` and every fixed-position picker (`BK07_10`, `CR08_10`, `MU07_12`, `MU13_14`, `MP01_04`, `MP16_17`, `VM01_03` and the one before them) open at `EditingPanel.Left`, with a vertical offset of `EditingPanel.Top + EditingPanel.Height`. The 007 form does the same for `cmsCode` and its pickers. The indicator menus in the offline form and the MARC editor use `EditingPanel.Top` with no height added, so those menus open over the cell instead of under it. The same calculation is copied into about twenty call sites, in two variants.

There are two problems. The first is the inconsistency: one group of forms puts the menu on top of the value the user is choosing for. The second is my doubt about how reliable `EditingPanel` is as an anchor. Its bounds probably only mean something while the cell is actually in edit mode. The offline form makes the indicator cell read-only again straight after showing the menu, so I am not confident the panel is positioned for that cell at all. I would rather anchor on the current cell's display rectangle, which the grid can give whether or not an editing control is hosted.

I considered fixing only the two indicator call sites by adding the height there. That would leave the copied arithmetic everywhere and keep the dependence on `EditingPanel`. Instead I will add one shared helper, `FixedFieldGrid.belowCell`. It takes the grid and returns a `Point` at the bottom-left corner of the current cell, in grid client coordinates. Every call site then uses the `Show(Control, Point)` overload. This puts the placement rule in one place, so a later correction touches a single function, and it makes the indicator menus behave like the rest.

For edge cases, the helper must cope with a partly scrolled-off cell. I want the full rectangle rather than the one clipped to the visible area, so the popup lines up with the cell's real left edge. It should also behave sensibly if there is somehow no current cell, probably by falling back to a point at the top-left of the grid rather than throwing. Near the bottom of the screen I expect the drop-down to reposition itself to stay on screen, but I should confirm that for the popup types in use. A frozen or hidden row header may also shift the cell's X position compared with the old `EditingPanel.Left`, and that is worth checking.

Other changes follow from this. The 007 form, `FrmNewOffline` and `FrmMarcEditor` all switch to the helper alongside the 006 form. For `popup` and `pp`, which are not `ContextMenuStrip` instances, I need to check that their type exposes a `Show(Control, Point)` overload. I also need to look for any other form in the project that still builds a position from `EditingPanel`, so no stragglers keep the old behaviour.

A test, probably manual or UI-driven, should do the following. Open each kind of popup on the first and last visible rows, on a cell in a horizontally scrolled grid, and on an indicator cell in both worksheet editors. Then confirm that the popup's top edge sits at the cell's bottom edge, and that the menu no longer covers the indicator cell. A unit check on the helper can fix the returned point at the bottom-left corner of `CurrentCell`'s rectangle for a known layout.